Fields of type Real in the BelneVio field definitions are not mapped to any field wrapper when a record's fields are built, so real-valued numeric fields are missing from records. They should be handled like integer fields, in both places where records are built.

Right now the switch over the field type that fills _fields maps FieldTypes.Date to DateField and BelneVio.FieldTypes.Integer to NumericField. BelneVio.FieldTypes.Real has no case there, so a real field probably falls through to the default branch or gets no entry. The same switch appears a second time, where rec._fields is filled and each wrapper gets the extra true argument. Both need fixing, or one code path would still drop real fields.

The simplest fix is to let Real fall through to the Integer case, so both types build a NumericField. That assumes NumericField handles fractional values. It takes the field object, so it probably reads the value generically, but I still need to check how it parses and formats values, and whether it truncates them to integers. A test should build a record with a Real field holding a fractional value through both paths, then check that the value is present in _fields as a NumericField and reads back unchanged.